The crit/parry/normal roll draws its number from a general framework scaling constant rather than from the base that combat formulas use for crit and parry values. The roll should use the formula base, so crit and parry chances stay correct if that base changes.

The hit-type roll takes `temCrile` (the effect's `mCritPort` minus the target's `mAntiCrit`) and `temParry` (the target's `mParry`), then draws `mRandom.Next(Framework.SharedConstValue.BasicMagnification)`. A roll below `temCrile` is a crit, the next parry-sized band is a parry, and the rest are normal. The doc comment's example is crit 2000 and parry 1500 out of 10000. Those stats are probably expressed against the combat formula base, not the framework's magnification constant. Today the two only agree by coincidence, so retuning either one would quietly skew the crit and parry rates. I'll draw from `FormulaConfig.RandBase` instead, so the roll range comes from the formula config. The doc comment should say the same.

The band logic itself stays as it is. A negative `temCrile` still means no crit, and it still shrinks the parry band, as the comment notes. Other combat rolls that still use `BasicMagnification` probably need a look for the same mismatch. A test should fix the random source and check rolls at 0, just below and at `temCrile`, and just below and at `temCrile + temParry`. It should also check that every roll falls in [0, RandBase).